The menu prefabs and the run scene each carry their own copy of the small UI helpers: canvas, rect, label, picture, button and art lookup. The copies have drifted apart, so a fix to one does not reach the other. Menu buttons always get the stock button art, while run-scene buttons are built another way. I want the initial character select screen, like the other views, to build through one shared set of helpers so the duplicate menu helpers can go. The screen must look and behave the same: the same nodes, button art, click handlers and sizes.

Right now the initial character select builder calls `MetaUi` for everything. It makes a screen-sized canvas, the "ChooseTitle" label, a 1080×1200 "Characters" rect, and the two 500×1000 girl and boy panels. It also builds the full-panel pick buttons, the name buttons with an empty "Text" label, and the zero-sized anchors. `MetaUi.Button` quietly does three things: it sizes every button to 300×120, paints it with the "button" art, and takes a `params` array of handlers that it wires in order. `NameButton` simply forwards its own `params` array into it. The run scene has a parallel set of private builders, and the two sets are what I'm folding together.

The shared builder set is `MapUi`. From how the run scene now uses it, its `Button` takes up to two handlers, not an open list, and the art is an explicit argument rather than always "button". There is also a `sized` switch that the run scene turns off where it used to leave the size alone. So moving this view over is not a pure rename. The pick buttons and the name buttons each wire exactly two handlers: the select screen's handler and the background pulse's handler. They must also ask for the "button" art by name, or they would lose the sprite `MetaUi` used to give them for free. I leave `sized` at its default so the 300×120 size is kept, but I still need to confirm that the default really applies that size, and likewise that `MapUi.Label` gives the 600×80 rect `MetaUi.Label` did.

`NameButton` keeps a `params` signature that no longer matches anything underneath it. I could keep it and index into the array, but that would hide an arity mismatch until run time. Both call sites pass exactly two handlers, so I give it two named parameters, `onClick` and `alsoOnClick`, and pass the art through. The caption stays null, so the "Button"-to-"Label" naming rule never comes into play here. The empty "Text" child is still added separately.

Once no view refers to `MetaUi`, its class can be deleted from the file that registers the menu Resources prefabs. Its `System`, `UnityEngine.Events` and `UnityEngine.UI` usings go with it. Every other menu view that used it has to move too. The unlock screen is one: it now calls `MapUi.Particles(...)` and takes the `ParticleSystem` from the object that comes back. `MetaUi.Private` and `SpriteArt`/`Model`/`Hide` need a home in the shared class. I still need to check which are already there before deleting.

A test should build the "InitialCharacterSelect" prefab and pin the structure down. "PickGirl" and "PickBoy" should each have an `Image` with the "button" sprite and two click listeners, and clicking one should reach both the select and the pulse handlers. The "BTNGirl(Orange)" and "BTNBoy(Orange)" buttons should have an empty "Text" child and be returned as rects. The girl and boy boxes should be the panels, the anchors should sit at zero with zero size, and button and label sizes should match what they were before.